The CellWithFaults property on a record returns the same cell more than once when several faults are tagged to that cell's column. Callers that enumerate it to highlight or count faulty cells get duplicates. It should yield each faulty cell only once.

Right now CellWithFaults returns an empty sequence when _faultTags is null. Otherwise it projects every key of _faultTags straight to Cells[k.TaggedCellColumnIndex]. Because the keys are tag objects, not column indices, two distinct tags can carry the same TaggedCellColumnIndex. That happens when more than one fault is attached to the same cell value, and the projection then emits that cell once per tag. Consumers see the cell repeated.

I could call Distinct on the resulting BcfCell sequence. That depends on how BcfCell defines equality, which I'd still need to check. Deduplicating the integer index first avoids the question entirely, so I'll select TaggedCellColumnIndex, apply Distinct, then index into Cells. The null case stays as it is. Order follows the first occurrence of each index in the keys, as before. A test should tag two faults to the same column, expect that cell exactly once, and check that faults on distinct columns still yield one cell each.